The audio mute check on AudioGeneralLogicV2 is called through an unclear name, apwa(), at every sound call site. A reader cannot tell from it that the check means "sound is muted". Callers should use a name that says so. Behaviour must stay exactly the same.

In this file, the explode sound is gated twice by AudioGeneralLogicV2.apwa(). The first time is in the pause/resume branch. There it only resumes a source whose time is not zero, that is not already playing, and only while that call returns false. The second time is when health.arek() signals death and the explode effect plays. Many other classes use the same guard, including pickups, projectiles, the generic PlaySound helper, and the carnival TV sources. I am giving the method the descriptive name IsSoundMute. Other unclear accessors get the same treatment, such as apwb becoming IsBloodOff and appd becoming IsAlly.

This is a pure rename, so the logic, negations, and time checks all stay the same. A wrapper that keeps apwa alongside the new name would leave two names for one check. Renaming it everywhere in one pass is cleaner. Any call sites outside the shown files, and comments that mention apwa, still need a project-wide search. The compiler will catch any call I miss. Tests only need to confirm that sounds stay silent while muted and play otherwise.